The Transform:MoveTo command misreads its X, Y and Z coordinates when the machine uses a locale whose decimal separator is not a period. Imported art can then land in the wrong place. The coordinates should parse the same way whatever the regional settings are.

In the MoveTo handling, once the command name is stripped and five parameters remain, XMoveTo, YMoveTo and ZMoveTo are read with Convert.ToDouble using the current culture. The sending side builds the command string by joining values with commas, and it formats startX and startY with plain ToString(), so that is culture-dependent too. Under a culture that writes decimals with a comma, a fractional X becomes something like "12,5". That splits into two parameters and shifts the count. Where formatting and parsing cultures differ, a period may instead be read as a group separator and the value comes out wildly off.

Since the comma is the field separator, the only reliable contract is a fixed format on both ends. So I parse the three coordinates with CultureInfo.InvariantCulture here, and the caller formats startX and startY with the invariant culture as well. The reference point goes through Convert.ToInt32 and has no decimals, so I leave it as is. A test should run under a comma-decimal culture, send a fractional coordinate through MoveTo, and check the exact position and the parameter count.